The response classes that read Exchange Web Services replies don't share one way of turning the ResponseClass attribute and the ResponseCode, ConnectionStatus and message elements into values. Some go through `Parser`, some through `Utility`, some through `Common`, and the fields they fill have names that don't match the rest of the response model. I want every response parser to use the same shared enum conversion and the same field names. That way the parsing behaves identically everywhere and is easier to maintain.

Right now this response reader reads the ResponseClass attribute. When the attribute is non-empty, it passes the value to `Parser.ParseResponseClass`. It parses ResponseCode and ConnectionStatus with `Parser.ParseResponseCode` and `Parser.ParseConnectionStatus`, and it stores MessageText and MessageXml in `messageText` and `messageXml`. Other readers use `Utility.*` or `Common.*` for the same job, so the same string-to-enum mapping lives in several places. The shared response base probably now calls these fields `message` and `xmlMessage`. I'm pointing this file at `Enums.GetResponseClass` and `EnumUtil.ParseResponseCode` / `EnumUtil.ParseConnectionStatus`, and at the renamed fields, in line with the sibling readers. Keeping a local wrapper would just leave the duplication in place.

The existing guards stay as they are. ResponseClass and ConnectionStatus are converted only when the string is non-null and non-empty, so an empty attribute still leaves the default value. MessageXml is still captured raw with `ReadInnerXml`, which also moves the reader past the element. The remaining callers of the old `Parser`, `Utility` and `Common` helpers still need a look, so the build doesn't break once those helpers go. I'll also check that the new helpers map every string the old ones did. A test should parse a reply with ResponseClass, ResponseCode, MessageText, ConnectionStatus and MessageXml, and then assert the enum values, the message text and the raw XML. A second case should use an empty ResponseClass attribute.